The per-frame movement line in the unit path animation is hard to read. It is buried under redundant parentheses and casts. The same cleanup of casts and parentheses, plus vague temporary names, is going on across the project. The movement and snapping behaviour must stay exactly as it is.

The delta computation casts gameTime.ElapsedGameTime.Milliseconds to float and wraps it in extra parentheses. It does the same to steps and to the product with factor, once per axis. That makes the formula hard to check against the comment about steps * 40 ms. I want to simplify it without changing its value. Milliseconds is an int, and the divisor ((float)steps * factor) is already a float. C# therefore promotes the dividend to float before dividing, so the explicit cast on Milliseconds does nothing. The cast on steps has to stay, though. Without it, steps * factor could become integer arithmetic if factor is an int, and the division would then truncate.

The real risk is operator grouping. The result must still be a float division of elapsed ms by steps*factor, multiplied by the axis span. Keeping the whole quotient in parentheses preserves that order. Because I do not reorder the operands, float rounding should be identical. A test should check that the per-frame delta for fixed start, end, steps and elapsed time matches the old value. It should also check that the overshoot snap to end still fires. The other files get the same cast trimming and the renames of tempcolor and temp.